Once a lion catches a goat, the goat can spring back to life. If the lion moves away again to somewhere between 4 and 70 units, the goat turns, plays its run clip over the hit or death animation and keeps moving. A caught goat should stay caught and never run again.

In the goat behaviour manager, the two level routines shown decide whether to flee using only the lion's distance. If it is under 70 and over 4 units, the goat looks at movableObject, plays the run clip and moves. Nothing in that branch checks whether the goat has already been caught. So after is_death_animation_played is set, the lion backing off to within 4–70 units restarts the run over getHit or death. The cow manager's level 7 already returns early on that flag, which probably explains why the bug only shows up in some levels.

I could add an early return to every routine. That would also stop whatever else each routine does after the run branch, and I haven't checked all of it. So instead I'm adding !is_death_animation_played to the run condition itself, and I'm doing the same in the stag, cow and zebra managers so they match. The comment describing the distance band needs to say that a caught animal no longer runs. A test should catch an animal, move the lion back into the band, and assert that the run clip does not play and the position stays the same.